Saving personal data has two problems. When the save request fails with anything other than the app's own request error, for example a network failure, the exception is not handled, so the progress bar stays up and the user is not told. When the server answers with no profile, the profile in memory is wiped. A failed save should leave the current profile intact and tell the user.

Right now the save handler assigns the server's parsed reply straight into `userProfile` inside the try block. Only `TException` is caught, so any other exception escapes. When the reply parses to null, the code reports user_not_found and returns, but `userProfile` is already null by then. A later save then has nothing to compare against, and any code that still reads the field is probably affected too. I want the reply to go into a local `savedProfile` first. It should replace `userProfile` only after the null check passes, and the existing comment about comparing against saved values moves down to that assignment.

I also add a general `Exception` catch after the `TException` one. It hides the progress bar, shows the no-internet dialog and tracks the exception with GAService. This mirrors how the favorites save now handles failures. The caching path that follows (Save(edit), phoneNumber) is left unchanged. Tests should check three things: a null reply keeps the previous profile, a thrown non-TException hides the progress bar and shows the dialog, and a valid reply replaces the profile and is written to the cache.